IsQuotaExceeded keeps a redundant local variable that only gets copied into the out parameter spaceneeded. This is leftover clutter, part of a broader cleanup of dead or redundant locals. The method should read more directly, and its results must stay exactly the same.

Right now IsQuotaExceeded declares a local `space` set to `default(double)` and copies it into `spaceneeded`. In the overflow branch it computes `Storage + totalSizeInBytes - allowedStorage` into `space`, copies that into `spaceneeded`, and returns true. The local adds nothing. The out parameter can be assigned directly at both points. C# requires an out parameter to be definitely assigned before return, and the initial `spaceneeded = default(double)` ahead of the try keeps that true on every path, including the catch path and the `StoragePercentageUsed == 0` path. I keep that assignment where it is, up front, and don't move it into the branches.

Behavior does not change. When no overflow occurs, or an exception is caught, `spaceneeded` stays 0. In the overflow case it holds the same difference as before. This belongs with the similar cleanups elsewhere, such as the redundant `result` in HasValidContentType and the dead or redundant locals in other files, so nothing else depends on it. A test should pin down that a non-zero `StoragePercentageUsed` with an overflow returns true with the exact overflow amount, and that the non-overflow case returns false with `spaceneeded` equal to 0.